NavigateToTab in the sender form compares the tab argument against bare numbers (101, 100) and switches to the history tab by the literal index 5. Callers and readers have to know what those numbers mean, and they can silently drift from the named tab definitions. The code should read by tab name.

Right now NavigateToTab opens the invalid-files folder in Explorer when tab is 101. When tab is 100 it checks radioButtonVisaHemtadeFiler and sets tabControl1.SelectedIndex to 5 to show history. TabPageInSender in the Domain namespace already defines Historik as 5 and Historik_Hemta as 100, and it probably also names the invalid-files value. So I compare against TabPageInSender.InvalidFiles and TabPageInSender.Historik_Hemta, and select TabPageInSender.Historik, rather than keeping local literals or comments.

The private _historik constant in that class duplicates the public Historik, so it goes. I'll check that nothing uses it. This is a pure rename with no change in behaviour, provided InvalidFiles really equals 101. I need to confirm that value and that the form's history tab is still at index 5. A test or a quick manual check should confirm two things. Passing Historik_Hemta lands on the history tab with fetched files selected. Passing InvalidFiles still opens Folders.InvalidFiles in Explorer.